The town and stage tests still skip real play. To finish a stage they set the character's stage-won flag, log back in and press Leave. The quest test marks the quest complete by hand, and the tests reach NPCs only through the trace buttons. Touch control now exists: walking on the ground, touching NPCs, the portal, battle triggers and chests, and a win page that returns to town. The tests should drive stages, quests and town interaction through that real touch path, so the game is verified as a player plays it.

Today the stage tests never fight. The quest-stage test enters stage 20010 from the instance page and checks the cutscene text and the Leave button. It then sets `c.StageWon = true`, logs in again and taps `btnLeave` and the message box OK to get back to Town001. The unlock test and the elite test use the same shortcut. The quest test sets `c.Quests[100001]` to complete directly before talking to the chief. Every NPC is reached through `TRACE`. None of this goes through the touch handling, the battle triggers, the treasure chest or the battle-win page, so a regression there would pass unnoticed.

I want the tests to play. For the first stage the flow is this. The first battle is fought on entering. A touch on `BattleTrigger2` walks to the second battle. Once that is won, a touch on `treasurechest(Clone)` opens the chest, and the win page's OK leads back to town. Two tests need this same script, so I'll keep it as one shared step array that is concatenated into the longer scripts. I'll also name the chief touch and the unlock-page OK tap, since several scripts repeat them. The waits in that array are guesses tuned to the fight timings. They are the fragile part, so having them in one place helps.

The old quest test turns into a touch test with a second player, bob, watching. Alice touches `Ground`, and bob must receive an `S2C_Walk` for her uid whose point lies beyond her spawn. I compute the spawn as `C2SUtil.C2S` of (0,0,-8) and compare the y values, which proves the walk reached the server and was broadcast. In the same session she touches `NpcProto(Clone)#2`. Its talk link should open the shop, so I expect the greeting text and "小型生命药水". Touching the portal twice opens the stage list, and a new player's sweep button should be reported as not seen. Opening the skill page and pressing upgrade with no skill should log the fault and carry on, shown by `lv "1"` still being readable afterwards.

The quest-stage test then runs the whole loop by touch. It accepts the quest from the chief (`#1`), walks to the portal, enters the stage and sees the cutscene. It clears the stage, dismisses the unlock pages, and returns to the chief to hand the quest in. The money check moves from 1100 to 1280, probably because the stage itself now pays the " + 180" the win page shows. The character must be back in 10001 with `CGID` 1, with 20010 cleared, the Enhance unlock present, 100001 among the done quests, and two of item 1001 in the bag. The direct check on the quest-state value goes away, because completion is now observed through `DoneQuests`.

The unlock test, which logs in already inside 20010, swaps the Leave step for the shared clearing script. After that it keeps its two unlock pages and its trace talk.

The elite stage has a single battle that is fought on entering. Its script therefore skips the trigger touch: it waits, touches the chest and taps the win page. The mid-stage assertion that the scene is 27030 has to go, since play now continues straight back to town. After that play the test should find scene 10001, `EliteCleared` equal to just 27030, and `EliteStage` 27030. I'll leave a comment there saying why no trigger is touched.